The bake-stage test suite has a test that fixes exact pixel rules for the sandwich dough swipe: direction, minimum length and start point. Those rules should no longer be locked in by tests. The rest of the oven coverage should stay as it is.

DoughStepNeedsASwipeStartingOnTheDoughLongEnoughInItsDirection sets up the camera and the kitchen with "烤箱" and "烤箱2". It adds a sandwich with dough, starts the bake stage for DishesType.SanMingZhi and runs 31 frames. It then drags from the dough's parent's screen point. Three drags must leave CurrentStep at 0: a 100-pixel swipe to the left, a 20-pixel swipe to the right, and a 100-pixel swipe starting at (100,100) off the dough. A 100-pixel swipe to the right from the centre must move it to 1. Every check depends on specific screen-space distances and on the dough's on-screen position, so it is really testing tuning values through the layout rather than the oven flow. The low-level slide-receiver test that reported drag points and distances is going away too, so keeping this one alone makes little sense.

I could loosen the numbers instead of dropping the test. But any threshold I pick just pins a new magic value, so I am deleting the whole test. OvenIgnoresTapsOffTheDoorAndLeavingMidBakeStopsIt and the tests around it stay unchanged. I still need to check whether SandwichWithDough, BuildOven and BakeStage are used by other tests before thinking about removing any helper. For now I am leaving them in place.